When a sales position takes several batches of one article, the reservation check flags batches that still have enough free stock. Each batch seems to be measured against the reservations of every batch checked before it in the position, not only its own. Example: CH-01 has stock 10 with 8 reserved, CH-02 has stock 4 with 2 reserved, and a position takes 1 of each. Neither batch should be reported, yet one is. Each batch must be checked only against its own reservations, so that operators do not get false warnings or blocked postings.

In `CheckReservierungenMengeChargen` the method gives up early when `_dtReservierungenChargen` has no rows or `_pos` is null. Otherwise it walks the batch list of the position's first reference. For each entry it takes the batch name and the scanned amount into `inpCharge` and `fScanMenge`. It gets the batch's base amount from `GetMengeBasis2Carge`, clears `artChargeGef`, and then scans the reservation rows for that batch. The reserved totals, `fMengeRes` and `fMengeResZuBelId`, are set to zero once before the outer loop and never again. The comment above them says as much: amounts accumulate across the loop.

That accumulation is the bug. Reservations found for the first batch stay in the totals when the second batch is checked, so the second batch looks far more reserved than it is. With the fixture I have in mind, CH-01 adds 8 and CH-02 adds 2. CH-02 then probably gets compared as if 10 were reserved against its stock of 4, and it ends up in the `chargen` output list even though 2 of 4 leaves plenty of room for 1 more. The first batch is always checked correctly. Only batches later in the list are wrong, and the more batches a position carries, the worse it gets.

The fix is to zero both totals at the top of each outer iteration, next to where `fScanMenge` and `artChargeGef` are already set per batch. I could move the declarations into the loop body instead, and that would work the same way. But they sit before the loop today, and the code further down may still read them. Resetting in place is the smaller change and matches how the other per-batch state is handled. I also update the comment so it says each batch is tested only against its own reservations.

The comment also mentions a BelID variant that resets only `fMengeResZuBelId`. That sounds like the same flaw in a weaker form, with `fMengeRes` still carried across batches. It needs a look, and probably the same treatment, but I keep it apart from this fix. The note that only the first reference's batch list is checked stays as it is. That is a separate limitation, and this fix does not change it.

Edge cases: a position with one batch behaves exactly as before, because the totals start at zero either way. A batch with no rows in `_dtReservierungenChargen` now correctly sees zero reserved and no longer inherits its predecessor's total. A batch that really is over-reserved must still be flagged. Resetting only removes the cross-talk between batches and does not loosen the per-batch comparison.

The test should build a sales-document position for B200 holding 1 of CH-01 and 1 of CH-02. It should seed reservations of 8 and 2 against stocks of 10 and 4, run `InitBestand`, confirm `IsInitialize`, and then assert that the list of flagged batches comes back empty. I give the helper a flag for sales versus other documents so the same setup can cover non-sales documents later. Setting up the `Beleg` means building an uninitialized `Belegart` with its private fields filled in by reflection. That is awkward, but it keeps the test focused on the reservation logic.